The row-binding code in the browse forms pushes each table field into its editor in two steps. First it copies the value into a throwaway local string, some of them with odd names such as LvK_Kod_ze_sowinika. Then it passes that local to SetTextIfDifferent. The locals add noise and make it harder to see which field feeds which editor. The binding should read as one direct call per editor. Behaviour must not change, including the read-only state in select mode.

In this form, the block that makes the row visible does the same thing for three editors: Klucz.K_Kod_ze_slownika, Nazwa.Nazwa and Czy_kontrolny.Tak_Nie_String. For each, it sets ReadOnly from parentTask.executionControl.IsSelectMode, reads the field from Table.tableSLOW_Klucze_zalicz into a local string, and hands that local to SetTextIfDifferent. Each local is used once and nowhere else. One is misspelled (LvK_Kod_ze_sowinika), which makes the field-to-editor mapping harder to check.

I'll pass the property expression straight into SetTextIfDifferent and drop the locals. This is the smallest step. A helper that binds an editor to a field would tidy more, but the other browse forms bind their editors through the same two-step local pattern. A helper would touch much more code for little gain. The ReadOnly assignments and Visible = true stay exactly as they are.

Evaluation order doesn't change either. The property getter runs once, right before the call, as it did before. Null or empty values go to SetTextIfDifferent unchanged. The other browse forms bind their editors the same way through one-use locals, named tempEditExpr, Kol2 and so on, and those get the same treatment. In forms where a value is cast, such as the decimal cast for NumberEditor, the cast moves inline and stays the same. A test should pin down that, after a row is bound, each editor shows its field's value and is read-only exactly when the task is in select mode.